Tests share one process, and the game's singletons hold their instances in static fields that outlive the engine reset between tests. A singleton destroyed at the end of one test stays null in the next test, as if after shutdown. Each test should start with every singleton forgotten so that it comes back fresh.

The test setup creates a prefs directory, points STANDIN_PREFS_DIR at it, calls Engine.Reset, seeds UnityEngine.Random with 1 and registers the scenes. Engine.Reset clears the engine's objects, but each Singleton<T> subclass keeps its instance in a static on the generic base. When the last reset destroyed that object, the static stays stale. Code such as Singleton<GameLogic>.Instance, which LevelSelection and LevelBinoculars call, then probably behaves as it would after application quit and gives null instead of a fresh object.

I don't want a hand-kept list of singleton types, because the game keeps adding them. Right after Engine.Reset I walk the assembly that holds GameLogic. For each type whose direct base is a closed Singleton<>, I reset every non-public static field on that base: reference types go to null, and value types, which probably include a quitting flag, go to their default. This catches only direct subclasses, and that still needs a check against the hierarchy. A test should load a level in two tests in a row and confirm that Singleton<GameLogic>.Instance is non-null in the second.